In the grid lesson, the conversion-tool step should come after the second and after the third chest's turnover every time, not only when the path's first cell happens to turn grey. After a conversion, the player's hand should carry on from the path's first cell so the lesson reaches all four chests and its last tips.

Today, when the player taps during guide steps 28 and 31, Main moves iGuide on to 29 or 32 and hides the tip. It also sets TouchManager.iNowAtGrid_Real to guideGlb.ichangSigId, shows the hand and hides gbtool_zhuanhuan. That assignment made sense when ichangSigId was the grey first cell of the path, the cell just converted. guideGlb is changing so the tool step triggers on isegTech 2 and 3, and ichangSigId becomes the fixed cell 237, the fourth chest's cell where the path ends. If Main keeps copying it into iNowAtGrid_Real, the player's current cell jumps to the end of the path, and the later chests would probably be skipped or the path confused.

So I drop that assignment in both branches and leave iNowAtGrid_Real as it is. The hand then resumes from the path's first cell, which is probably what iNowAtGrid_Real still holds at that point, though I still need to check that. The rest of each branch stays the same. The test should tap through the lesson and record what each tool tip shows. It should pin that tips 15 and 28 come in that order, with GridSub_237 converted and then back, and that guide_18 is reached.